This is a small cleanup in the daily rewards and discount code, with no change in behaviour. The call that logs a claimed daily reward uses a fully qualified namespace where the short name would do. The daily discount song loader keeps a value it never reads and uses a variable name taken from the daily reward code. Tidying these makes the code easier to read and quiets unused-variable warnings.

When a daily reward is claimed, the code saves the state and then calls AnalyticsHelper.Instance.LogClaimDailyReward through the full Evvezo.Utils prefix. The shorter name only compiles if AnalyticsHelper can be resolved from this namespace, probably through an existing using of Evvezo.Utils. I still need to check that using and make sure no other AnalyticsHelper type could be picked up instead.

In the discount song loader, the string read from PlayerPrefs under DAILY_DISCOUNT_SONG is called dayReward. That name belongs to the reward logic and misleads readers here, so I'll rename it to discountSongStr. The same-day branch also assigns dataSaverDay[1] to a local storeId that nothing reads, so it can go. Removing it changes nothing at runtime because the guard above already requires at least two fields. The parsing of the optional third field for discountShownToday stays exactly as it is. No test should be affected, though existing tests around claiming rewards and loading discount songs should still pass.